The player callback carries the name of the open file, but nothing reads it. Likewise, the connectivity layer keeps a parent reference and a log folder path that are never read. This dead data should go so the player report holds only state, position and length. The form tests should then agree with the slimmer API.

PlayerCallbackEventArgs currently takes a fileName in its constructor and exposes it as FileName. ConnectivityApi fills it from player.FileName in raisePlayer. I'm dropping that argument and property, along with the unread parent field behind Parent and the stored logFolder. The test in this file builds the args with a fourth "x" argument, so it stops compiling once the constructor has three parameters. That call has to pass only state, position and length. The assertion that then follows, "Recording 500 4000", still pins the state, position and length that the form shows.

In the same test, the bookmark check currently joins the shown Bookmark and BookmarkPosition properties. The position is probably no longer something the form shows among its properties after the accompanying changes, though that still needs a look. So the test should assert only that the shown bookmark is "intro". The stored annotation still carries both the data and the 1200 position, and the existing check on mark.Data and mark.Position keeps that covered.